In the installer, the local variable holding the path to the channel file "canal-atualizacoes.txt" inside the install folder is named `deployCanal`. That name suggests a deployment step rather than a file path, and it clashes with the file's other Portuguese names. Renaming it would make the channel-writing logic easier to read, with no change in behavior.

After the program swap sets `programaAlterado`, the installer builds the path to "canal-atualizacoes.txt" inside `pasta` and stores it in `deployCanal`. It reads the embedded resource of the same name and trims it into `urlCanal`. It writes the file when `urlCanal` is non-empty or when no file exists yet, so an empty embedded channel never overwrites an existing one. The only problem is the name. `deployCanal` reads like an action or a deployment target. The sibling names `origemCanal`, `leitor` and `urlCanal` describe what each value is.

I'll rename it to `arquivoCanal`, meaning "channel file", and update both uses in the `File.Exists` / `File.WriteAllText` condition. The condition and the resource name stay exactly as they are. No test needs to change. The existing behavior around keeping an empty channel should still hold.